The ACI 318 evaluation display methods wrap every unit conversion in a cast back to the quantity's own type, such as Force, Length or Pressure, before formatting. This clutter hides what the code does. Remove it everywhere, keeping every rendered string exactly the same.

In DisplayWithValues, each value such as Vua or Vn is converted with ToUnit(units.MeasureForce), cast to UnitsNet.Force, then formatted with units.PrecisionForce. Vua.Value is probably already a typed Force and MeasureForce probably a ForceUnit, so the typed ToUnit overload already returns Force and the cast adds nothing. The same pattern appears across the evaluations for Force, Length (Hef, Camin, Cac, CNa) and Pressure (the Futa limits). I will drop the casts throughout rather than introduce a shared formatting helper. That keeps each Formula call unchanged and readable.

One thing to check: if any of these unit properties is typed as a plain Enum, ToUnit would return an IQuantity, and the call with a precision argument would likely fail to compile. That needs a look per member. The Phi formatting, with PrecisionFactor in three evaluations and default formatting in another, stays as it is. A test should confirm that DisplayWithValues output for fixed inputs is the same string as before.